The level-8 shelf tests still pre-set a "POSTutorial" flag before reaching checkout. Checkout at level 8 no longer appears to involve that tutorial, so the flag is stale setup. The tests should seed only the state that restocking depends on, so they reflect what a real player brings to level 8.

Two shelf tests start at level 8 through ToCheckout. They seed ("POSTutorial", 1) together with cheese-rack, and one also seeds the restock statuses and TotalGold. J32_AnEmptyShelfIsRestockedByTheTimerByGoldOrSoonerAfterAVideo checks restocking by timer, gold or video. J32_TheRestockTutorialHoldsLevel8sFifthCustomer checks that RestockTutorialBg shows after four customers are served. Checkout in the other tests now works by dragging the item to the ItemScanner and the Bag rather than keying in amounts. The POS tutorial flag probably has no role on this path now, so keeping it only suggests a dependency that isn't there.

I'll drop that entry from both ToCheckout calls and leave every other seeded pref as it is. A leftover flag could quietly hide a tutorial prompt and change what a test exercises, so removing it makes the setup honest. The assertions stay the same. The restock tutorial should still hold the fifth customer, and the milk restock flow should behave as before without the flag. ServeCustomer probably needs checking to confirm it no longer depends on that tutorial being marked done.